The PowerBuilder .NET window classes (w_single_vipcardno, w_main, w_dwsort, w_print_setup and others) do not compile against the Sybase.PowerBuilder runtime. They use group types, event tokens and enum members that the runtime does not recognise in the forms written. Examples are PBGroupType.w, PBEventTokens.open, resize and win32_command, and PBBorderStyle.StyleLowered. The spellings also differ from file to file, and some event tokens are bare numbers. Every window should name its group type, event bindings and style values in the runtime's own terms, so the project builds and events such as open, resize and checkbox clicks fire as they should.

In c__w_single_vipcardno the PBGroup attribute passes PBGroupType.w. The open override is tagged with PBEventTokens.open and resize with PBEventTokens.resize. Both checkbox clicked handlers, in c__cbx_1 and c__cbx_2, use PBEventTokens.win32_command. Every single-line edit and date picker sets BorderStyle from PBBorderStyle.StyleLowered. None of these spellings fit the runtime's vocabulary. The PowerBuilder event tokens follow the pbm_* message names, such as pbm_open, pbm_size and pbm_bnclicked. The enums use Pascal-case members such as Window and Lowered. In this same file FontPitch is already written as PBFontPitch.Variable, which shows the naming style the enums expect.

This is not limited to one file. The sibling windows disagree with each other. w_main uses PBGroupType.WINDOW and numeric tokens (453, 70, 8). w_dwsort uses PBGroupType.PBWDW and invented names like PBDwnIIildw and PBDwnItem, and it even binds button clicks to a DataWindow item token. w_print_setup uses VariableTypeKind.INSTANCE. One consistent set of names has to go in everywhere, or the build keeps failing somewhere else.

For event tokens I am matching each handler to the Windows message PowerBuilder actually maps it to. open goes to pbm_open, close to pbm_close, resize to pbm_size (not a "resize" name), and a button or checkbox clicked to pbm_bnclicked. A DataWindow clicked goes to pbm_dwnlbuttonclk. I considered keeping the numeric tokens, since they might resolve correctly. But raw numbers hide intent, and the win32_command case shows how a vague name can bind the wrong message. Named pbm_* tokens are clearer and checked at compile time. For the checkboxes, win32_command would be a generic WM_COMMAND rather than the button-clicked notification. So pbm_bnclicked is the right binding, not merely a rename.

For enums I use PBGroupType.Window, PBBorderStyle.Lowered, PBFontFamily.Swiss, PBFontPitch.Variable and VariableTypeKind.Instance. One inconsistency remains. In w_dwsort the function attribute moves to PBModifier.PUBLIC while other enums move to Pascal case, and w_print_setup already uses PBModifier.PUBLIC. That suggests PBModifier really is upper case in this runtime, so I follow what compiles rather than forcing one style. w_dwsort also has a functional bug in its SetSort. The sort string references "ls_colcname", which is the name of a script variable, not a column. It should sort on "colcname". I fix that alongside the rest, since the window is being touched anyway.

I still need to check the files not yet reviewed, such as other windows and user objects like vu_cb_enter, for the same bad spellings. I also need to confirm that every token I pick actually exists in PBEventTokens. resize mapping to pbm_size and the DataWindow click token deserve a look against the runtime's declarations. The handler signatures themselves stay as they are. resize keeps (sizetype, newwidth, newheight), and the clicked overloads keep their parameters, so only the attribute arguments change.

The first test is a clean build of the whole target. Beyond that, I want a runtime check of each window. Opening w_single_vipcardno should run open. Resizing it should run resize. Toggling cbx_1 and cbx_2 should run their clicked handlers. The edits and date pickers should render with a lowered border. In w_dwsort, clicking a row should fire the DataWindow click handler, the buttons should respond, and the column list should come back sorted by colcname.